The same search-target XML round-trip logic is copied in several places: sticky settings and the redaction-targets property. So is the per-code ExemptionCode XML read/write, in search target lists and templates. The behaviour should live in one place so the copies can't drift and future changes stay consistent.

Right now GetStickySearchTargets reads StickySearchTargets.Value, returns an empty list when it is null or empty, and otherwise builds a SearchTargetXmlHelper and takes its SearchTargets. SetStickySearchTargets swaps a null list for an empty one before serializing. The GetRedactionTargets and SetRedactionTargets methods repeat exactly the same null handling. Because each caller owns its own guard, one could forget it or handle it differently. I'll move both conversions onto the helper as static methods and have these accessors call them. A plain shared utility elsewhere would split the XML knowledge away from the class that already parses it.

The contract to keep is this: null or empty XML gives an empty list rather than an attempt to parse, and a null target list gives an empty root element. Tests should pin down both of those and a round-trip of targets, exemption codes included. The exemption-code XML is moving into ExemptionCodeHelper as well, so templates and search targets share one format. That format still needs checking to confirm the attributes are unchanged.